The curve-drawing routine and the min/max speed input checks are hard to follow because several locals have names that don't match what they hold. The control-mode value read from the start configuration is named as if it were a speed-control mode. The PWM-off-disable flag is named as a reverse enable. The speed limits in both validators are named as percentages. The Y-axis division counts are also bare numbers. I want these names to say what the values are, so the next person doesn't misread the mode branches or limits. Drawing, validation limits and message text must not change.

The curve-drawing routine reads `m_sStartCfg.byControlMode` into a local called `bySpdCtrlMode`. It then branches on it across Voltage_LOOP, Current_LOOP, Power_LOOP and Speed_LOOP, including the nested "NC" label cases. Right next to it sits `byOutCtrlMd`, which comes from `m_sOhterCfg.bySpdCtrlMd`. A comment there already warns that the output curve's speed-control mode is different from the speed control. With one local named like a speed-control mode and another read from a field called `bySpdCtrlMd`, it is easy to confuse the two. I'll rename the first to `byCtrlMode` so it names what it is: the closed-loop control mode, which the routine compares against four loop constants.

`byRevEn` has the same problem. It is loaded from `m_sOhterCfg.byPwmOffDis`, and nothing about it relates to a reverse enable. Naming it `byPwmOffDis` makes the axis condition read correctly. When the control mode is voltage loop, or PWM-off-disable is 1, the Y axis gets one count; otherwise it gets another. Those counts are the literals 5 and 6. I'll replace them with named constants, `MAX_VOL_CNT` for the voltage/PWM-off case and `MAX_SPEED_PWM_CNT` for the rest. This keeps the condition and its meaning together. The constants must hold exactly 5 and 6, or the grid will be drawn with a different number of divisions. I still need to check whether they are already defined in the project with those values, or whether I have to add them.

In the minimum-speed validator, `wMaxPercent` is `(uint)(m_fMotorSpeedBase / 2)`. In the maximum-speed validator, it is `(uint)m_fMotorSpeedBase`. In both places it is an RPM ceiling, not a percentage. It is compared against the parsed `uint` value and printed in the "invalid value, please input decimal integer between 0 and …" message. I'll rename it to `wMaxSpeed` in both functions. `fMaxPercent` stays as it is. It belongs to the current branch, and I'm limiting this pass to names that actually mislead about the value they hold.

I'm renaming the locals in place rather than pulling the mode and flag reads into a helper or properties. The values are used only within this one method, and a larger restructuring would put the many nested branches at risk of behaviour drift. Every use of the old names has to change, including the inner checks inside the out-of-range paths of the current, power and speed branches. I'll compile after the change and search for any leftover `bySpdCtrlMode`, `byRevEn` or `wMaxPercent` references.

Nearby code is being cleaned up along the same lines. The ECC length is a bit count, so it is being renamed from a byte-count name. The repeated 0xffff CRC seed is getting a name, and the nibble-rotate amount is being named too. Those changes should keep the same values. For this file, nothing outside the renamed locals and the two literals should change.

Tests should confirm that behaviour is unchanged. The axis count should be 5 when the control mode is voltage loop or PWM-off-disable equals 1, and 6 otherwise. The minimum-speed check should still use the truncated half of the speed base; a base of 1001.6 should give a limit of 500. The maximum-speed check should still use the truncated full base. Both should still report failures through the same message text and return 1 for parse errors. The mode-dependent labels, such as "CUR: NC", "POWER: NC" and "RPM: NC", should come out the same for each mode.